When requests expire, the timeout handler seems to do nothing: no error reaches the caller and no warning is logged, because it expects a different list type from the one it receives. Expired requests should be failed and logged, and the reconnect queue should accept the same request objects.

The timeout handler gets the expired requests as its sender and casts it with `as List<PendingRequest>`. If the cast gives null or an empty list, it returns early. Otherwise it sets err to -5 and logs a warning through LogHelper.LogT2.LogWarn. The request objects that reach this handler are probably Statistics.TrafficCounters. If so, the `as` cast quietly yields null and every timeout is dropped without an error. QueueReconnectRequest also takes a PendingRequest, so it does not match the objects callers actually hold.

I will make both the cast and the QueueReconnectRequest parameter use Statistics.TrafficCounters. The other option is to convert the objects back into PendingRequest at each call site, but that keeps two types describing one request. The null-or-empty guard stays as it is. I still need to check everywhere QueueReconnectRequest is called, and the tracker's Add, to make sure they pass the same type. A test should trigger the timeout with a non-empty list of expired entries and check that the -5 error path runs and the warning is logged. It should also check that a null or empty sender does nothing.